When copying data from one object to another, any property whose declaring type the source object cannot be assigned to is skipped. Properties declared on a generic base class are therefore lost whenever the source derives from a different construction of that same generic base. Those values should be copied too.

Right now the loop over GetCopiedProperties(GetType()) skips every property whose DeclaringType is not assignable from aDataSource's type. For a generic base, the target's closed base type, for example Base<A>, is not assignable from a source deriving from Base<B>. So shared members like a name or a list are quietly dropped, even though the source has an equivalent property. The fix is to look up a matching property on the source itself: same name, same PropertyType, and a generic declaring type with the same generic type definition. The value is then read through that PropertyInfo. I will not cast or widen the assignability check. Reading the target's own PropertyInfo against an object of another closed type would throw.

Non-generic declaring types keep their current skip. If no match is found, the property is still skipped. Everything below the lookup is unchanged: the aSkip callback still receives the target property's name, and IEFList values go through the existing list handling. Requiring PropertyType equality matters, because a property typed with the generic parameter differs between constructions and must stay uncopied. A test should copy between siblings with different type arguments. It should check that shared members arrive, that differently typed members do not, and that unrelated sources still copy nothing extra.